When an icon or image is asked for with an id outside the known range, clsRessources hands back Nothing today. Callers that draw or resize the result then fail, and in some places that ends the program. An unknown id should give a blank picture of the expected size.

In clsRessources, GetImage(eIcons) uses the enum value directly as the index into imlIcons32. It returns the picture only when the value is above -1 and below Images.Count; otherwise it returns Nothing. The overload for the GMP list does the same. Handing back Nothing moves the failure to every caller that uses the result. I would rather return a blank Bitmap made from the list's own ImageSize than add Nothing checks at every call site. A blank bitmap of the right size keeps layouts intact and is harmless to draw. GetArray still gives Nothing for out-of-range values, and I leave that unchanged.

The tests here call GetImage with -1 and GetIcon with 500, so both ends of the range are covered. They should now check that each result is a 16×16 picture rather than Nothing, and they keep asserting that GetArray returns Nothing. The related tests in the other parts change the same way: blank pictures of the list's size, and for the resize overload a blank picture at the size that was asked for.